The batch production report for feed mixing attributes batches to the wrong orders or drops them. Each batch destination names an order item, and that item belongs to an order. The report should show each batch under the order that actually owns the item it fed.

Today the query joins BateladaDeRacao to DestinoDeBatelada, then joins PedidoDeRacao through destino.IdPedidoDeRacao, and separately joins ItemDePedidoDeRacao through destino.IdItemDePedido. That gives two independent paths from the destination, one to the order and one to the item. If the destination's own order reference is missing, stale or not kept in step with the item, the row either vanishes from the inner join or pairs an item with an order it does not belong to. The item is the finer link, and it carries IdPedidoDeRacao. So I reach the order through item.IdPedidoDeRacao after the item join, which makes the order follow from the item.

I keep the ordering by DataDeProducao, NumeroDaBatelada, pedido.Id and IdProduto unchanged, and the date range from inicio to fim stays as it is. It still needs a look whether DestinoDeBatelada.IdPedidoDeRacao is filled anywhere else or can be dropped. A test should create a batch whose destination item belongs to an order and confirm the report lists it under that order. It should do this even when the destination's own order field disagrees or is unset.